Bookmark view bindings in BookmarksBand leak. A binding torn down when its bookmark goes away stays in the band's list of all bindings, and when the band is disposed only the views are disposed, not the bindings. Bindings should be fully released in both cases.

When a binding is torn down, BookmarksBand removes its AssociatedView from Children if it is there, then disposes the view and the binding. The binding object itself stays in _allViewsBindings. Over time that list keeps dead, disposed bindings. Dispose(disposing) would then walk them again and call Dispose on their views a second time. Separately, that Dispose path only disposes the views and never the bindings. Any subscriptions the bindings hold probably outlive the band.

I'll have the teardown drop the binding from _allViewsBindings after disposing it. I'll also make Dispose dispose each binding along with its view. I need to check that the teardown loop doesn't iterate _allViewsBindings itself, or removing inside it would break enumeration. The same goes for the disposal ForEach if a binding's Dispose fires callbacks that reach the removal path. A test should remove a bookmark and assert the binding count shrinks. It should also dispose the band and assert every binding and view is disposed exactly once.